The graph set code refers to reporting frequencies by names that no longer agree with each other or with the frequency type: Annual in one place, Yearly in another, Timestep in several, and HalfHourly in the chart's daylight-saving handling. The project should use one consistent vocabulary for frequencies, spelled TimeStep and RunPeriod for the finest and the whole-run results. A new graph set should default to the run-period frequency. Timestep graphs must keep working as they do today: minimum timestep detection, timestep columns and result expansion.

CGraphSet branches on Frequency in several places. The default constructor passes FrequencyType.Annual. The hourly-or-finer property checks Hourly or Timestep. The plot-count pass only tracks MinTimestep and builds TimestepsUsed when the set is a Timestep graph. The result conversion copies plot results unchanged unless the interval is Timestep with a timestep other than 1. The date-row builder takes a separate path for Timestep. Other code uses its own spellings: the power-display switch has Timestep and Yearly, and the chart's DST code tests HalfHourly. These names need to line up with a single set of members.

I am renaming the references rather than adding aliases to the enum. Aliases would let Annual, Yearly and RunPeriod mean the same thing. In this file every Timestep comparison becomes TimeStep, and the parameterless constructor uses RunPeriod. The logic stays the same, only the member names change. The DST shading in the chart follows the same hourly-or-finer rule this file already uses, so HalfHourly there becomes TimeStep. The power-display switch maps TimeStep and RunPeriod to the existing settings. I still need to check the rest of the project for any remaining old names.

Tests should pin a few things down. A new CGraphSet reports RunPeriod. An Hourly set displays its plots with the expected dates and values. A TimeStep set still finds the smallest timestep and fills TimestepsUsed. Timestep results with a timestep of 1 pass through unchanged, and coarser ones are expanded.